In the hero star panel, the Right button stays visible at a star level that has no next row in HeroStarTable. At that point the next-level labels are already hidden, so pressing Right moves to a level with no data. Right should appear only when a next star level really exists.

SetButtonState currently shows btnRight whenever curStarLevel is below DmConstant.MaxStars. The refresh code elsewhere decides the top level differently: isStarLevelMax is true when HeroStarTable has no entry for TransitionUtil.GetHeroStarID(heroID, curStarLevel + 1). The comment there even notes that the labels can hide while Right is still shown. A hero whose star table stops short of MaxStars therefore gets a Right button that leads past its last defined level. I'll keep the MaxStars bound and also require the table lookup for curStarLevel + 1, using the same check as isStarLevelMax, so the button and the labels agree. I'll also update the comment to say they now hide at the same level.

I'm not changing txtTotalIndex, which still shows MaxStars. That number can overstate the reachable levels for short tables, but that is a separate issue. btnLeft is untouched. A test should cover a hero whose HeroStarTable ends below MaxStars: Right must be hidden at that hero's last level and visible one level before it. For a hero with full rows, Right must still hide at MaxStars.